In the clients controller, every action that calls the backend service reads the reply body into a local named `response2`. The name suggests a second HTTP response, but the variable actually holds the JSON text of the first one. Anyone reading Index, Details, Create or Edit has to stop and work out what it is. Related controllers are getting the same naming cleanup, so this one should match. The request is to give that variable a name that says what it holds, the same way in every action, with no change to what any page does.

Each action in this controller follows one pattern. It awaits `client.GetAsync` or `client.PostAsync` into `response`, checks `response.IsSuccessStatusCode`, reads the body with `response.Content.ReadAsStringAsync().Result` into `response2`, and passes that string to `JsonConvert.DeserializeObject` for `List<V_CLIENT>`, `CLIENT`, `ClientDTO` or `USER`. The pattern appears in the list by kantorid, Details by id, the properties lookup for the create form, the create POST, the two lookups feeding the edit form, and the edit POST. In every case `response2` is a string, not a second `HttpResponseMessage`, and the numeric suffix hides that.

The fix is a rename to `resultResponse`, applied the same way in all seven places. I am keeping the name close to `response` on purpose, because the two belong together: one is the HTTP reply and the other is what the reply yielded. The code suggests two alternatives. I could copy the `jResult` string used in the branches controller, or I could fold the read into the deserialize call and drop the local entirely. Inlining would change the shape of every block, and these blocks carry explanatory comments about failure behaviour that sit between the read and the deserialize. Keeping a named local leaves those comments where they are, and the rename stays purely mechanical.

This is a naming change only. I am not touching the `.Result` call on `ReadAsStringAsync` or the null-forgiving `!` after deserialization. I am also leaving alone the handling in which a non-success status leaves `objResponse`, `CltResponse` or `PropResponse` at their defaults. Any of those deserves its own change with its own review. Mixing them in would make this hard to check line by line. The comments describing the current failure behaviour stay as they are, because that behaviour does not change.

The edge cases are about scope. Each `resultResponse` is declared inside its own `if` block, so reusing the same name in every action creates no conflicts, including the edit action where two separate `using` blocks each declare one. I need to confirm that no other local, field or parameter in this file is already called `resultResponse`, and that nothing refers to `response2` outside the lines I rename. A leftover reference would fail to compile, so the build will catch anything I miss. The create and edit POSTs deserialize into `USER` and then redirect. I am keeping that exactly as it is, only with the new variable name.

Sibling controllers are being tidied in the same pass. In the branches controller, `objClient` and `mySerResponse` collapse into a single `response`, and `dataD` becomes `objResponse`. Elsewhere, `handler1` and `resourceAccess1` lose their numeric suffixes, and `response1` and `response2` both become `result`. The shared aim is that `response` always means the HTTP reply and a local's name says what it holds. I should still check the remaining controllers for stray `response2`-style names, so the convention does not end up half applied.

No new behaviour needs a test. What matters is that existing behaviour holds. The project must compile. Each action should still deserialize the body into the same type as before. On a non-success status, the views should still receive the same defaults as before, and the create and edit POSTs should still redirect to Index on Clients. If controller tests with a stubbed HTTP handler exist, running them unchanged before and after is enough. If none exist, checking Index, Details, Create and Edit by hand against the service gives the same assurance.